The outline test only covers a single top-level bookmark. It never checks that the outline root's visible-entry count includes children of an expanded bookmark. A regression there would go unnoticed and could break how PDF viewers show the bookmark panel, so the test should cover it.

The test builds a document with two pages and one open "Totals" outline pointing at the second page. It then checks the GoTo link annotation and the page's /Annots array. It says nothing about the hierarchy of the outline tree, even though the PDF spec makes the root's /Count the total of visible entries. That total includes descendants of open items. Only the test changes here, so I expect the writer already handles nested counts and this pins that behaviour down. If it fails, the outline writer probably needs a look.

I am adding a child "Net" under the open "Totals" with a null destination, which also exercises an outline with no target. I am asserting "/Count 2" on the dictionary the test already looks up as root. That variable should be the outline root, but I should confirm it. Because "Totals" is open, both entries are visible, so a count of 1 would mean the children are being ignored.